Cables whose length is only slightly longer than the chord, between 1.0 and 1.01 times the chord, currently get their points from the catenary curve formulas. Those formulas use unrefined initial guesses because the solver treats such cables as straight and skips refinement, so the points can be wrong. The solver and the point interpolation should agree on when a cable counts as straight. Vertical cables with no plan span should also be handled consistently in both places.

Two places decide whether a cable is straight, and they disagree. The solver marks the result as converged without refining p1/p2 (and the other initial guesses) whenever catLength / straightLineDistance is at most 1.01. CatenaryLocation, however, only falls back to chord interpolation when catLength is strictly less than the chord, when it equals the chord, or when results.Lx is zero within tolerance. A cable between 1.0 and 1.01 times the chord therefore takes the curve path using guesses that were never iterated, and the existing comment even calls this out. The simplest fix is to make CatenaryLocation use the same band, so it interpolates on the chord when catLength is at or below 1.01 times the chord distance. The alternative would be to let the solver iterate in that band, but near-straight cables are where the hyperbolic iteration is least well behaved. Widening the interpolation check matches the existing intent that within 1% means straight.

I also add a zero-plan-span check, h equal to 0 within DoubleUtility.Tolerance, to the solver's skip condition. A vertical cable then also skips refinement, which mirrors the Lx check already in CatenaryLocation. The existing Lx and equality checks stay in place, and the comments in both places need rewording. Tests should check that a cable at about 1.005 times the chord returns points exactly on the chord, that one at exactly 1.01 does too, that one just above 1.01 follows the curve, and that a vertical cable interpolates linearly without error.